Several theme profile constructors in the ADFinder.AppForm namespace keep their working colour in a local called `nd`. The name says nothing about what the variable holds, so anyone editing these profiles has to trace assignments to understand it. Give that local a descriptive name so the theme code reads clearly. Every theme must keep exactly the same colours and settings as it has now.

Each of these profile constructors declares a local Color named `nd` and uses it as a scratch value. It is assigned a colour such as Color.Navy, Color.Blue or Color.Purple, then copied into UI_THEME_TOP_START_COLOR and UI_THEME_BOTTOM_START_COLOR. In the first profile it is also reassigned to Color.White for UI_THEME_GLASS_GLOW_COLOR. The meaning of `nd` is unclear, and that is the whole problem. Nothing is wrong with behaviour. I'm renaming it to `color`, which says exactly what it holds and fits the surrounding member names.

I considered dropping the local and assigning the Color constants directly. That would shrink the code, but it is a bigger stylistic change than this cleanup needs. Keeping the local also leaves the shared top/bottom colour in one place per profile, which is the pattern the code already follows. The rename is purely local to each constructor, so no callers or other files need to change. Other profiles in the file probably use the same `nd` pattern, and I should check them so the naming stays consistent. No behaviour changes, so the existing build is the main check. If there are tests, they should confirm each profile still produces the same top, bottom and glow colours and the same glass/glow flags.